The static-battle AI node keeps two spell-data fields named `skillId` and `maxId`. The names suggest IDs, or a "maximum ID", but they actually hold whole spell entries chosen by attack distance. One is the shortest-range ready spell that can reach the target, the other the longest-range ready spell. Anyone reading or tuning the monster's spell choice has to trace the loop to learn this. I want the names and the doc comment above them to say plainly which spell each one tracks. Spell selection and casting must behave exactly as before.

In `Process`, the node loops over `ownerL.InstalledWithActionNameHashSpells.Values` and skips any spell whose `cdRts` is above zero. It tracks two picks from the ready spells. `maxId` is cleared to null at the start of every tick and then keeps whichever ready spell has the largest `spell_attack_distance`. `skillId` is only considered when `toTargetDostamce` is within a spell's `spell_attack_distance`, and it keeps the one with the smallest distance. After the loop, if `maxId` is set, the node rotates toward the target and calls `CastSpell` with `maxId` when the distance is below its range. Both fields are `HKSpellDataL` entries, not identifiers, so the names mislead.

The problem is only naming. I'll rename `maxId` to `longestRangeSpell` and `skillId` to `shortestRangeSpell`, which describe what each field holds. I considered a smaller fix that just adds comments next to the old names. I rejected it because every comparison in the loop would still read as if it compared IDs. I'll also rewrite the summary comment so it refers to the new names. It currently notes that `skillId` is never reset while `maxId` is chosen fresh each tick. That persistence is a behaviour question separate from this rename. I'm not touching it here, but it probably deserves its own look.

Nothing else about the logic changes. The reset at the top of `Process`, the cooldown skip, the `<` and `>` comparisons, the `<=` in-range check and the `<` cast condition all stay as they are. The Chinese inline comments stay too. The fields have no access modifier, so they are private to this class. I still need to search the rest of the file, outside `Process`, for any other use of `skillId` or `maxId`, such as in the constructor or other overrides. Any I find gets the same rename, or the build breaks.

A test should pin down that behaviour is unchanged. Give the node several ready spells with different `spell_attack_distance` values and one spell on cooldown. The node should cast the longest-range ready spell when the target is closer than that range, and it should never cast the cooled-down spell. The node should cast nothing when the target is at or beyond the longest ready range.